In the Excel adapter, reading a built-in date-time document property as text is copied into three places: the full date-time strategy, the date-part strategy and the time-part strategy. Each copy does the same COM read, the same current-culture formatting and the same fallback to an empty string when Excel cannot deliver the value, such as the last save time of a workbook that has never been saved. The three copies can drift apart, and only one carries the explanatory comments. I want a single place that defines this read-and-format behaviour, with what each strategy returns left exactly as it is.

Today the Excel adapter's date-time strategy reads this.ExcelDocument.BuiltinDocumentProperties[builtInProperty].Value into a DateTime. It formats it with dateTime.ToString(CultureInfo.CurrentCulture), which is the general "G" pattern. It catches COMException and sets propertyValue to string.Empty. The date-part and time-part strategies repeat that try/catch line for line, only with shorter comments. After the read, each checks string.IsNullOrEmpty(propertyValue) before taking its part. The behaviour is right. The problem is three copies of it, with the full explanation in only one of them.

I'll pull the read into a private method, GetDateTimePropertyText(object builtInProperty), that returns the formatted string or an empty string. The explanatory comments move there. All three strategies then assign its result to propertyValue. The logging scope wrappers, the SetScopeReturnValue calls and the later part extraction stay where they are, so each strategy's log output and return value stay the same. I could fold the part extraction into the helper with a parameter, but the date and time strategies only share the read and the formatting. Keeping the helper to that shared step keeps it simple. The Word adapter gets the same kind of helper, taking a WdBuiltInProperty, and keeps its own extra rule of returning empty when the value is not a DateTime. I'm not adding that check on the Excel side. There the assignment to DateTime from the dynamic Value stays as it was, so a non-date value behaves as before. Probably that means a runtime binder exception that is not caught. Changing that is not part of this refactor.

The edge cases carry over unchanged. A COMException, for example a last-save time on an unsaved workbook, still becomes an empty string. That empty string still makes the date and time strategies skip their part extraction. The string is still built with CultureInfo.CurrentCulture, so whatever the part strategies do with it still depends on the current culture's short date and long time formats. They need their code left as it is.

Tests should pin down all three strategies for a property Excel cannot deliver, where each must return an empty string. They should also cover a known date under a fixed culture: the full strategy returns the "G" text, and the date and time strategies return the same parts they did before. If the COM object is hard to fake, checking the shared read once with a stub document and checking each strategy's part logic on top of it would be enough.